The file-operation outcome enum members are being renamed across the tool layer: Succeeded becomes Done, and ConflictExists becomes DestinationExists. The code here that maps those outcomes to tool results still uses the old names. It needs to follow the rename so the project builds, without any change to what callers see.

The `Done` helper switches on `FileOperationOutcome`. A success returns the "succeeded" outcome string with no diagnostic. A conflict stops with `ToolErrors.Exists`, naming `operation.Second` if present and otherwise `operation.First`. Every other value stops with `ToolErrors.Missing(operation.First)`. The enum's members are being renamed to `Done` and `DestinationExists`, so the two named arms have to use the new members or the switch will not compile. The doc comment names the members too, so it has to change with them, or it will describe values that no longer exist.

I'm leaving the rest alone on purpose. The "succeeded" string returned to callers stays as it is, so the visible result doesn't change. The catch-all arm still reports every other outcome as a missing source. A test should check that each of the three paths still gives the same string or diagnostic as before. It should also check that a conflict without a second path reports the first path.